Importing settings from an exported XML file fails when another program has that file open and allows others only to read it. An error dialog appears and the imported values are lost. Loading settings only needs to read the file. The import should succeed in this case, with no dialog. Saving should also release the file cleanly once it is done.

When the settings manager loads, it opens FullFileName_Load with FileAccess.ReadWrite. If another process holds the file with FileShare.Read, that request for write access is refused. The exception lands in the catch below, so the user sees an error instead of the imported settings. The stream is also never disposed, so the file handle stays open until finalization. A load never writes, so I ask for FileAccess.Read and keep FileShare.ReadWrite so the load does not block anyone else. I wrap the stream in a using so the handle is closed after Deserialize, including when the deserialize throws, and before the upgrade code after it runs. On the save side, the StreamWriter is closed explicitly, but an exception in Serialize would skip that. A using makes the cleanup unconditional and needs no other changes.

A test should save a settings file with a non-default ThreadCount and reset the value. It then holds the file open with FileAccess.Read and FileShare.Read, loads it, and asserts that ThreadCount is restored and that no new dialog appeared.